The Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbEdgeClusterExpansionSpec, do not build reliably. The cmdlet attribute names the Initialize verb through the wrong verb class. The type names written as System.String, System.Boolean and System.ArgumentException are also fragile: they can be read as something inside the project's own namespaces instead of the framework's System namespace. I want every one of these cmdlets to compile cleanly and keep its current PowerShell name, parameters, validation behaviour and output object. The fix must cover the whole family of cmdlets, not just this one.

Each cmdlet class here, InitializeVcfCbEdgeClusterExpansionSpec included, is a PSCmdlet. It declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. It keeps a private backing field plus a "Specified" flag for every parameter. The parameters are AdditionalTier1Names, the three edge node passwords, EdgeNodeSpecs, SkipTepRoutabilityCheck and Tier1Unhosted. Each property setter stores the value and sets the flag. When the cmdlet processes a record it validates the output object. For every validation result it writes an ErrorRecord wrapping an ArgumentException. If any result was reported it throws a bare ArgumentException; otherwise it writes the object.

The first problem is the verb. In the PowerShell SDK the Initialize verb constant belongs to VerbsData, not VerbsCommon. Referencing it through VerbsCommon is therefore wrong, and probably keeps the file from compiling. The string value is still "Initialize", so pointing the attribute at VerbsData.Initialize leaves the cmdlet name as Initialize-VcfCbEdgeClusterExpansionSpec. Users keep calling it by the same name.

The second problem is name lookup. These classes live in EvteTo.Sdk.Vcf.CloudBuilder.Model. C# resolves a dotted name like System.String by walking outward through the enclosing namespaces before it reaches the global one. If anything named System exists along that chain, System.String binds to the wrong thing and the build breaks. That could be a namespace or a type somewhere under EvteTo. I still need to confirm whether such a name exists today, but even if it does not, one could be added later. Prefixing with global:: pins the lookup to the framework's System namespace whatever the project declares. I apply it to every type reference in the file written as System.X: the List<System.String> field and property, the password fields and properties, the two Boolean properties, and both ArgumentException constructions.

The code suggests a simpler option: replace System.String and System.Boolean with the string and bool keywords. Keywords cannot be shadowed, and the file already uses string.Empty in the ErrorRecord call. That option does not cover ArgumentException, which has no keyword. It would leave two styles in the same members. A using alias would work too, but it adds a per-file declaration that must be kept in step across many files. I choose the uniform global:: form instead, because every site then looks and resolves the same way. I leave string.Empty and List as they are: the keyword cannot be shadowed, and List is not written through the System prefix. The Specified flags stay declared as bool.

The same fix has to go into every sibling cmdlet, not just this one. That includes the shrinkage spec, entitlements, encryption, update spec and endpoint cmdlets, and any other Initialize-VcfCb* file using VerbsCommon.Initialize or a bare System. qualifier. I will search the model folder for both patterns so none are missed. Behaviour must not change. Validation messages still flow through validationResult.ErrorMessage with ErrorCategory.InvalidArgument. The throw after the error loop still stops an invalid object from being written. The "Specified" flag semantics, including an explicit null or false counting as supplied, stay as they are.

Testing starts with a clean build of the module. Then I should pin down that the exported command is still named Initialize-VcfCbEdgeClusterExpansionSpec with the same parameters and mandatory flags. A valid call should still emit one EdgeClusterExpansionSpec. An invalid call should still write one error per validation result, then terminate with an ArgumentException and produce no output object.